The ElectronicState entity exposes only a short Description and its ID. The table now has a longer free-text description column that the application cannot read or write through this class. Make that longer description available on the entity so pages can show and save it like the existing fields.

Today ElectronicState maps two columns, Description and ElectronicStateID. Each has a backing field, a property setter that raises the changing and changed notifications, and partial On…Changing/On…Changed hooks. There is no mapping for a long description, so LINQ to SQL never loads or persists that column. The fix is to add one more column mapping, FullDescription, as a nullable string with DbType NVarChar(MAX). It should not be folded into Description, and it should not be fetched separately. Adding the mapping keeps the entity consistent with how the data context already works. It also updates alongside the other regenerated DAL classes, such as the discount fields moving to Float and the new tblMantenimiento.

The new property should follow the existing pattern exactly. It compares the old and new values, calls OnFullDescriptionChanging, then SendPropertyChanging, assigns the field, then SendPropertyChanged("FullDescription") and OnFullDescriptionChanged. That way change tracking includes it in updates. The column probably must be nullable in the database, because no CanBeNull=false is set, and null should round-trip. A test should load an ElectronicState, set FullDescription, submit, and reload to confirm the value persists. It should also confirm that assigning the same value does not mark the entity as changed.